The in-game tests are too shallow. They only show that a gun's hit raises the score, that enemy bullets stay near the screen, and that NPCs move. They do not check that the ground scrolls, that NPCs which fall below the screen go back to the pool, that hits deal the gun's damage, or that enemy volleys have the right shape. Revive, soul drops and the timed score bonus are untested too. The Lobby's move-sensitivity and double-tap super-burst options also seem not to take effect in the stage. Finally, a leftover debugging probe writes to /tmp and should go.

The stage-flow test currently walks up to 4000 frames. It records the stage pieces seen and which NPCs moved more than 3 units. Nothing in it notices if the background stops scrolling or if NPCs pile up off the bottom of the screen. I'll take R_BackgroundManager's landformTransformList, or backgroundTransformList on a one-map stage, and read the first transform's local y on frame 1. By frame 240 it must have dropped by more than 1. For NPCs I'll count consecutive frames each one spends below y = -12 and reset the count when it comes back up. Reaching 300 such frames fails the test, because that NPC was never returned to the pool. The old ProbeStuck test dumped NPC state to /tmp/gt/probe.txt to chase this problem. Once the assertion exists, the probe should go.

The sensitivity and double-tap options are saved in the Lobby through UIOption. Nothing visible on the InGame side initialises UIOption, so the saved values probably never reach PlayerMove or PlayerBurstModeChecker. InGameScene's setup should find a UIOption and call Initialize when one exists. The guard matters because the scene may lack one. To test this, I'll set optionPlayerMoveWeightUI to 0, which is the slowest setting at x0.5, and drag 100 pixels. Then I'll set moveWeight to 1 and repeat the same drag. The second move should be twice the first, to two decimal places. For double tap, I'll add enough souls for one super burst and check the label reads "1". Calling UseSuperBurstByDoubleTap must leave it at "1", since the option is off by default.

For guns, "Score > 0" passes even if the damage is wrong. I'll call the private getDamage through reflection and watch each NPC's hpCur from frame to frame. I need three drops, and each must be an integer multiple of the damage within 0.01. It's a multiple rather than an exact match because several bullets can land in the same frame. Using reflection keeps the game code free of test-only accessors.

In the bullet test, I'll keep the previous frame's positions. Bullets that first appeared last frame and still exist are grouped by rounded origin. Each group's speed comes from displacement over Time.deltaTime. I'll also take the gap between the two smallest angles. The run must include "8x8/45" (attack_circle_8) and "3x10/15" (attack_nway_3). The on-screen assertion stays, and so does the removed/most check. The pause test has an unused npcs position that I'll drop.

For revive, I'll set up a 50% revive, put hp at 1 and keep calling Hurt until hp changes. A single hit might be absorbed, so one call isn't enough. The result must be half the full hp. After that, the existing death flow still follows.

A new test covers drops. A Large-grade drop must spawn exactly soulDropTable[Large] items, and RandomItem must spawn exactly one. Within 300 frames all of them must be drawn in and deactivated. The gauge must then rise by at least the soul count, "at least" because the gun's own kills add souls. Under ScoreBonusBuff, a small kill scores 1000 times buff_scoreBonusValue. After buff_scoreBonusLiveTime seconds plus two frames, the same kill scores plain 1000. noDie stays on throughout, since a dead player scores nothing.